The scheduler starts its asynchronous execution consumer thread every time it runs. That happens before the gateway lock and even when the old single-threaded model is configured. The consumer is also never told to stop when the polling loop ends. The consumer should run only under the interleaved threading model, start once per run inside the guarded section, and shut down cleanly when the scheduler stops.

Right now the scheduler's run path creates a CAsyncExecutionConsumer and starts it on a background thread before taking the gateway lock. That means a caller who gets past the first check while another is still inside can spawn a second consumer. It also means the consumer starts even when iMaxThreadsForAsynchWorkitems is not positive and the old single-threaded branch handles the work. Nothing calls stop on it once the WaitingForStop loop exits, so it just lingers until process exit as a background thread. I'll move the creation and Start into the interleaved-model branch, inside the lock, and call consumer.stop() right after the polling loop ends, whether by WaitingForStop or by the break.

A subtle part is the consumer's `running` flag. It is currently false at construction and set to true only at the start of run(). If stop() is called before the new thread has reached run(), the flag would be flipped back to true and the stop would be lost. Initializing `running` to true and no longer setting it in run() closes that window. It is probably worth checking that stop() simply clears the flag and that run() polls it.

A test should check three things: no consumer thread starts under the single-threaded model, a stop right after start actually ends the consumer, and concurrent callers don't produce two consumers.